The board-effects tests and the level-scene tests both check what a single matching swipe does, so one turn is covered twice in two places. The board-effects file also pins exact ice levels and a rope lock at fixed cells of level 2's layout. I want one deterministic test that says everything a matching turn does: the matched pieces go, their cells refill, the goal counts, one move is spent and score is earned. This file should cover only that core turn and the five piece. Related overlapping or layout-bound tests in other test files are being pared back as well.

Right now AMatchRemovesItsPiecesFreesTheirCellsAndCountsItsGoal starts level 1 and paints a green match so the outcome is known. After the swipe it checks four things: every matched piece is null, the board is back to 81 pieces, the level-1 goal reads 3, and the game is still in M_GameState.playing with no engine exceptions. Separately, LevelSceneTests has ASwipeThatMatchesClearsRefillsAndSpendsOneMove. That test finds a swap with FindSwap, counts at least three pieces gone, and checks 81 pieces, 19 steps, a positive m_scoreInLevel and the playing state. So the two tests overlap heavily. The painted test is the more exact of them, because it knows which three pieces go and how much the goal moves.

My plan is to keep the painted test as the single home for a matching turn. I add the two checks only the other test makes: getSteps equals 19 and m_scoreInLevel is above zero. Then I rename it to AMatchRemovesItsPiecesRefillsTheirCellsCountsItsGoalAndSpendsOneMove, and the duplicate in LevelSceneTests goes. LevelSceneTests already asserts "moves: 20" when level 1 loads, so 19 after one turn is one move spent. I keep the forced match rather than FindSwap, because a found swap may produce a bigger cascade and only allows "at least three". The painted version pins the exact pieces and the exact goal count.

IceUnderClearedCellsLosesALevel and ALockedPieceInAMatchStaysInItsCellAndLosesItsLock both hinge on level 2's data. They expect Frozen1 on (3, 6), Frozen2 on (3, 5), (3, 4) and (4, 4), and a one-level rope lock on (0, 4). That makes them tied to one level's layout, not just to the match rules. I am dropping them so this file covers the core turn and the five piece. The class header comment has to lose its mention of ice and locks. LevelSceneTests' header should now describe only loading and a swipe that is taken back. The other pared-back test files need their header comments brought in line too.

The merged test should pin these down together after one painted swipe and a short wait:
- all three matched objects are null;
- 81 pieces are on the board;
- the green goal's OwnCount is 3;
- steps are 19;
- score is positive;
- the state is playing;
- Engine.Exceptions is empty.